When a recovery file has neither a SHA-256 nor an MD5 and only a short CRC in its ISOLevelMD5 field, the copy-time file check still compares that field against an MD5 digest. The file then fails the check even though it is intact. The check needs to accept such files the way the validation of the recovery files already does.

Today the check uses CheckSHA when its length is Constants.SHA256Length. Otherwise it always compares GetFileMD5Hash against ISOLevelMD5. The validation of the recovery files treats ISOLevelMD5 in two ways: as an MD5 when it is Constants.MD5Length long, and otherwise as a CRC written as 4 hex digits. So a file that carries only a CRC passes validation but can never match here, since an MD5 string never equals a 4-digit CRC.

I want the same three-way choice here. Use SHA when CheckSHA has the SHA-256 length. Use MD5 only when ISOLevelMD5 is non-null and has the MD5 length. In every other case, compute USBComponentManager.GenerateFileInformation(path, false), format it as hex, and left-pad it with zeros to Constants.CRCLength. The padding matters because a CRC with leading zeros would otherwise fail the comparison. The comparison stays case-insensitive. I also guard against a null ISOLevelMD5, although the parser now probably fills missing text fields with empty strings. An empty value will simply fail the CRC match. I should still check that the CRC call's flag and its value type agree with what validation does.

Tests should pin down three cases: a file with a CRC only that passes, a CRC whose value needs leading zeros, and a file with a correct MD5 that still takes the MD5 path. I update the doc comment to describe the three-way choice.